The game writes its save to gameData.json under the persistent data path when SaveGame is called, but nothing ever reads it back. Every launch starts from the default game data, so saved progress is lost. On start-up the saved game should be loaded the same way local settings and key bindings already are: if the file is there and parses, use it; if it is missing, unreadable or parses to nothing, keep the defaults and log a warning on a read failure rather than crash.

Right now LocalSettings.Awake calls two private loaders, LoadLocalSettingsData and LoadKeyBindings. Both follow the same pattern. They check File.Exists, read the text inside a try, parse it, and on an exception log "Could not read <path>: <message>" and keep the field's default. The first also ignores a null parse result. GameDataController has no Awake at all. Its SaveGame creates the directory and writes the JSON itself. So the game data is written but never read.

Rather than copy that pattern a third time, I'm folding it into one generic static ReadFile<T> on LocalSettings. It takes the path, a string-to-T parser and a fallback value. It returns the parsed value, or the fallback when the file is missing, the parse throws (still logging the warning), or the parse returns null. Constraining T to class lets the null-coalescing work. Using it for key bindings also adds the null fallback that path lacked. I'm making WriteFile public too, so SaveGame can share it instead of repeating the directory creation. GameDataController gets an Awake that calls base.Awake and then reads gameData through ReadFile.

The catch is ordering. The save is now deserialized in Awake, probably before the item and quest config objects have registered their assets. If the save resolves items or quests through ItemStats.FindById and QuestStats.FindById, AssetRegistry may find nothing yet. So both lookups need to touch ItemConfigs.so and QuestConfigs.so first to force that creation; this needs a check against how GameData actually resolves ids. A test should cover four cases. A saved game with items and quests round-trips through a fresh start. A missing file keeps the defaults. A corrupt file logs a warning and keeps the defaults. A file whose parse yields null also keeps the defaults.